On Sheet01 of the first tale, the select-image challenge's success, failure and closed listeners are added once per painting. One attempt then fires its handler several times, which skews the counters and feedback. Each outcome should be handled exactly once per attempt.

In the setup of Tale01Sheet01, the code walks the Paintings and adds each FSM to mPaintingsFSMs. The three addEventListener calls on selectImageEngine, for "success", "failure" and "closed", sit inside that loop, and the comment there says as much. With several paintings, each of successChallenge, failureChallenge and closedChallenge is registered once per painting. One result from the engine then runs the handler that many times. That probably explains why the challenge counter or panel can react more than once. The listeners do not depend on any painting, so the fix is to move the three registrations out of the loop to just after it. Guarding each call with a check is the other option, but it only hides the fact that the registration belongs outside the loop.

One edge case is a sheet with no paintings. The listeners are now registered anyway, which is harmless. I still need to check whether this setup can run twice on the same engine, for example after going back to the sheet. A test should fail the challenge once and then succeed once, and check that the challenge counter goes from "0" to "1" and no further.